The product order view model has several names that no longer match what they hold, which makes it easy to misread. The public `StartScroll` property is stored in a field called `_stopScroll`, suggesting the opposite meaning. The public flag `UpdatMode` is misspelled. The two loops that turn an item's condiment groups into list entries call each group `itemLoop`, which hides what it is. I want these names corrected so the code reads truthfully, with no change to behaviour, so later fixes to scrolling, update mode and condiment selection are less error-prone.

Right now `StartScroll` reads and writes a private field named `_stopScroll`. The getter returns it and the setter passes it to `SetProperty`, so the value behaves as a "start scroll" flag, and only the field's name says "stop". Anyone reading the field alone, for example next to `_counterDraggingScroll` or `_useNavigationButton`, would think the flag means the reverse. I will rename it `_startScroll` and update both uses in the property. `SetProperty` probably takes the property name from the caller, not from the field, so change notifications should still go out as `StartScroll`. I still need to check that no other code in the class reads the field directly under its old name.

`UpdatMode` is a plain typo in a public property name, so I will correct it to `UpdateMode`. This is the one rename that can reach past the class. Other view models, code-behind files and especially XAML bindings may refer to `UpdatMode`. C# references will fail to compile and are easy to find. A binding path written as a string will not fail; it will just stop working without an error. So I need to search the whole project, including `.xaml` files and any `nameof` or string uses, and update every reference at the same time. I could leave the misspelling to avoid that risk, but the search is cheap and the typo would keep spreading.

In two methods, one near the middle of the class and one further down, there is the same nested loop. It runs over `item.CondimentGroups`, then over each group's `Condiments`, and builds a `CondimentGroupViewModel` for each condiment. The outer variable `itemLoop` is a condiment group. It supplies `CondimentGroupID`, `IsMultipleOption` and `Description`, and it is compared in the `Selected` lambda against `SelectedCondiment` entries by `CondimentGroupId`. Naming it `condimentGroup` makes it clear which fields come from the group and which come from the condiment. I must rename every use in both copies, the `Selected` expression included, or the code will not compile.

The two loops are nearly identical, and pulling them into one helper is the obvious next step. I am keeping this pass to renames only, so it stays easy to review and clearly free of behaviour changes. Other view models in the same area are getting the same treatment: vague loop variables and misnamed or badly cased fields are replaced with descriptive names. Merging the duplicated code can be done separately.

I should check two edge cases. First, a local `condimentGroup`, or a field with that name, must not already exist in either method. Otherwise the new name could shadow it or clash with it. Second, nothing such as reflection or serialization should depend on the private field name `_stopScroll`. That is unlikely for a view model, but worth a quick search.

Testing should confirm that nothing changed. Setting `StartScroll` must still raise property change for `StartScroll` and return the new value. Any view bound to update mode must still react, now through `UpdateMode`; a manual check of the product order screen when editing an existing cart item is the most direct proof. For the condiment lists, a test item with several groups and some preselected condiments should give the same entries and the same `Selected` flags from both methods as before.